Converting between UTC and the configured time zone's clock time is written out by hand in several places: the timelines MCP handler, the last-active-time report, the activity service and the report activity reader. We want one shared conversion that all of them use, so the rules stay the same and nobody keeps copying the DateTimeKind handling.

In this handler, ToClockTime marks the incoming time as UTC, passes it to TimeZoneInfo.ConvertTimeFromUtc with the given zone, and formats the result as "yyyy-MM-dd'T'HH:mm:ss". LastActiveTimeReport repeats the same conversion inline. ActivityService and ReportActivityReader each have a private ToUtc helper for the reverse direction: it returns the time unchanged if it is already UTC, and otherwise treats it as Unspecified and converts it from the zone.

I am putting both directions on ClockExtensions as TimeZoneInfo extensions and pointing each caller at them. I keep the shared ToUtc's early return for times that are already UTC. That way nothing changes for callers that already pass UTC.

ToClockTime stays a small private method here, because it also formats the string. Only its conversion moves to the shared helper. That needs the TimeProviders using directive.

A test should check that ToClock gives the same result whatever Kind the input has. Around a daylight-saving change it should match what ConvertTimeFromUtc gives.